The game test harness can only start a game in a fresh, random save folder, and it offers no easy way to check what ended up on disk or what the moving text over the level is showing. Tests need to confirm that save files are written (or not written, in trial mode), start a game on an existing save folder, and check the on-screen hint text, so that saving and level feedback are covered.

The harness constructor always builds a new folder under the temp path, points XDG_DATA_HOME at it, and then clears the signed-in gamer dictionary inside SignedInGamerCollection through reflection on the private "gamers" field. That clearing exists because static gamer state leaks between tests that share a process. The new play and menu tests, and the existing start test, now run each case in its own process through OwnProcess.Run, so that leak no longer happens. The reflection clear only adds fragility, and I can drop it. I'll add an optional save-folder argument that falls back to the random temp folder, so a second harness can reopen the same saves to test persistence.

For checking files, I'll add a helper that builds the path from the folder, a "gravity_game" directory, then a container and a file name. Tests can then check for "<name> Save/savegame.sav" and "TheGravityEffect/savegame.sav". That layout is probably what the storage code writes under XDG_DATA_HOME, but I still need to check it, or trial-mode tests that expect no file will pass for the wrong reason. For the text over the level, I'll read the private "texts" array on world.drawtext through reflection. A line counts as shown only when its draw flag is set and its text matches exactly. I still need to confirm that the movingtext type and its draw and text members are accessible from the test assembly.